On the plural-birth card, picking a liveliness value for a second child does not update that child's embryo-death field the way it does for the first child, so the field can be left wrong. Changing a child's liveliness should drive its own embryo-death field, and saving such a card should produce exactly one confirmation message.

Right now the combo-box handler for liveliness only calls SetPluralControlsBirthOrder. A later child's embryo-death control is never recalculated from its liveliness, so it keeps whatever it had. In the handler I'll loop over pluralBirthControls, find the control whose LivelinessComboBox is the sender, and call SetEmbryoDeath with its BirthDocLiveliness and its "embryoDeath" combo box. Matching on the sender is better than recalculating every child, because only the child the user edited should change. Probably this mirrors what the first child already gets.

The test currently sets second.BirthDocLiveliness through the property, which skips the event, and then forces BirthDocEmbryoDeath to "N" by hand. That hides the missing update. I'll select the item on second.LivelinessComboBox instead so the handler runs, and drop the manual embryo-death assignment so the save relies on the derived value. I'll also tighten the check to Assert.Single on answers.Messages. Taking the last message would quietly accept an earlier warning or validation message, for example about a missing embryo-death value. The existing check that both card numbers, 20 and 21, were saved stays.